The headless test app has no way to answer the customer tools' file dialogs. Tests therefore cannot drive features that pick a file, such as installing an application package onto a display. The headless app should open files chosen by the test, so that install flow can be tested end to end.

Right now CustomerToolsApp builds the headless app with nothing but `UseHeadless` and the default options. Any file picker the app opens has no storage provider that a test controls, so a test cannot supply the package file that the install flow asks for. Avalonia resolves the storage provider through an `IStorageProviderFactory` registered with the builder. My plan is to register one with `.With(...)` and build it as a `DispatchProxy` of `DisplaysTests.Picker`. That keeps the behaviour in one reflective class, which also answers `IStorageProvider` and `IStorageFile` calls, so I don't have to write full implementations of three interfaces, most of whose members the app never calls. Unknown members return null, which is acceptable only as long as the app doesn't touch them.

The factory has to be registered at startup, because the builder runs once per test run. So `Picker` must be reachable from the app setup, and the test sets `Picker.File` just before it picks. When `File` is null the picker returns an empty list, so other tests that open dialogs see a cancelled pick. A test should check that the picked package really arrives on a display that is running the installer.